In virtual mode, opening the lobby's friend list just redraws it locally. It never asks the game server for friends, so the player gets no sign that the feature isn't available offline. The same holds for the received and sent request tabs. Each refresh should ask the game server for the current lists, so virtual mode reports it as unsupported. The lobby service tests should cover the friend screen too.

Right now the refresh in the friend list, received and sent pages calls _OnReceiveRefresh(null) directly when the throttle's IsAbleRefresh() allows it. So no request ever leaves the client. The received and sent pages even carry a comment saying both branches do the same local redraw and the throttle only restarts the timer. That makes the throttle pointless and means the lists can never reflect server state. I'll route the allowed-refresh branch through NetworkManager's SendGameFriend_Refresh, passing _OnReceiveRefresh as the callback. The throttle's Refresh() call and the else branch stay untouched. The outdated comment goes, since the branches no longer do the same thing. Keeping the throttle in front of the send matters, because tab switching could otherwise spam the server.

For the test, I'll add a case to LobbyServiceScreensTests and mention the friend list in the class summary. The test clicks "Friend" in the lobby. If the screen doesn't open on HAVING_FRIENDS, it clicks the FriendListOff tab, which should trigger the refresh. It then expects an OK message box reading "Not Supported in virtual mode". After dismissing it, the friend screen should still be up and show "No friends yet." in FriendList/Empty, and it should close with Back. Whether the virtual NetworkManager produces that exact message and still calls back to draw the empty list needs checking against its implementation.